Several of the Direct3D 11 resource flag enums (BindingFlag, BufferUnorderedAccessViewFlag, CPUAccessFlag, ResourceMiscFlag) have no named zero value. So when someone describes a buffer or texture that needs no binding, no CPU access or no misc options, they must cast a literal 0, and readers of that code cannot tell what is meant. Each of these enums should offer a clear, named "no flags" value. CPU access should also accept the name "no access required", matching Direct3D wording.

These enums in Resource11 map directly onto the Direct3D 11 bind, UAV, CPU-access and misc flag values. Their first named member starts at a nonzero bit (VertexBuffer = 1, Raw = 0x1, Write = 0x00010000, Shared = 0x00000002). A default or "nothing set" value is therefore unnamed. It shows up as a bare 0 or as "(BindingFlag)0" in caller code and in debuggers. In native Direct3D, zero is the normal value for these fields (no CPU access, no misc flags), so leaving it unnamed is awkward. I am adding None = 0 to each enum. For CPUAccessFlag I also add NoAccessRequired as an alias of None, since that reads more naturally for usage descriptions.

I add members rather than changing existing values, so no current numeric value shifts and binary layout stays the same. The alias gives two names for one value. Enum.ToString will then return one of them, probably unpredictably, which is acceptable. These look like bit-flag enums, but I can't tell if they carry [Flags]. If they do, None = 0 follows the usual guideline. Other files probably have places that build descriptions with literal zeros or casts. Those should switch to the new names, and that still needs a look. A test should check that each None equals zero and that NoAccessRequired equals CPUAccessFlag.None.